The OpenAI client always talks to the hosted OpenAI service because its address is fixed in code. We need a way to point it at a local server for runs and tests, from configuration or per client, without touching the code.

Right now the client keeps its endpoint in a private readonly `_baseUrl` set to the OpenAI service. Nothing can redirect it, so a test or a local run has to reach the real service. Other parts of the project are getting the same kind of override; the SHK Connect client, for example, reads "SHKConnectBaseUrl". So I read an app setting, "OpenAIBaseUrl", into a public static `DefaultBaseUrl`, falling back to the OpenAI address when the setting is missing. New instances start from that value.

A per-instance `BaseUrl` property lets one client be redirected without changing the others. Its setter adds a trailing slash when one is missing, because request paths are probably appended to the base. The default from config is not normalized, so a configured value should end with "/". A null assigned to the setter would throw. Tests should pin down three things: the fallback when the setting is absent, the config value being used, and the slash being added by the setter.